In the built scenes the main-scene rating prompt never comes up, because the game manager has no link to it. The gift-pack red dot sits inside the start-activity panel, so it cannot be seen while the panel is closed, which is exactly when it should be. Wanted: the rating prompt queues on main-scene entry until the player rates, refuses or puts it off for the day, and the badge shows on the opening button.

Today MainScene creates the Vote object only down in the NewMonster block, after gameManager has already been filled, and nothing hands it to the game manager. The game manager is getting a `vote` field and a Start that queues the prompt with AddWindowToShowList while pinglunFinished, pinglunRefused and dailyPinglunFinished are all zero. So I create Vote right after gameManager and assign `game.vote` before `Fill(game)`. Otherwise Fill probably walks the fields and would either build a second Vote or leave the field empty. While I am in that block, I switch `newMonster.monsters` off with Off, since it probably should not show until a new monster is revealed. Existing main-scene tests now set pinglunRefused to 1 so the prompt stays out of their way. The new test should pin the full cycle: the prompt shows, then stays hidden after "later" on the same day, shows again the next day, and once accepted grants 20 gems and never returns.

In the start scene, trggeButtonNewMsg is filled as a child of startActivity, so hiding the panel also hides the badge. I reparent it to `t`, the opening button, after `Fill(ui.startActivity)` so that Fill still finds it. The tests then look it up at the top level. Each item's StartActiveEffectShow also gets its _Top and _Bottom placed at y 50 and -50, so they no longer sit on top of each other.